For an element segment with labels in several languages, the label path is kept only once. Each language overwrites the previous one, so only one language's path survives. Each language should keep its own label path, the way label and descr already do, so that other-language documents show correct breadcrumbs.

Inside the loop over lngCsPos, the code writes label and descr for each language code through rXdU.SetLangProperty. For element segments, though, it writes lbl-path with a plain setAttribute on objSubElement. That path is built from strParentLabelWays(lngCsPos), a soft-hyphen or " - " separator depending on Repeatable, and strLabels(lngCsPos). Because every pass writes the same attribute, the value that survives is whichever language runs last. The paths built for the other languages are lost.

The fix is to store lbl-path through SetLangProperty with strCode, passing the same trailing False as the neighbouring calls. The value expression stays as it is. I keep it consistent with label and descr instead of inventing a suffix scheme.

Readers of lbl-path probably expect a single plain attribute, so code that reads it, likely with GetLangProperty, still needs a look. A test should use a second language, such as German labels on an area and an element, and check that each language's lbl-path carries that language's labels.